When users are imported from a table, the Windows sign-on details in each row (Windows user name and domain or MAC id) are never saved, so imported users cannot sign on through Windows authentication. The same happens when a domain name is given. Also, password state from one imported row seems to carry over into the next, so later users may get the wrong temporary-password handling or mail. Each imported user should get their own sign-on record and their own freshly generated password, whatever rows came before.

The import loop resets its per-row working values near the top of each iteration: sShowUtilities, sAuthUserName, sAuthMacaddress, the error strings, and so on. Two values are missing from that reset: bTempPassword and sPwdEncrypted. They are probably set further down when a password is generated and encrypted for a new user. If they keep their values across iterations, a later row can start out with the previous row's flag and encrypted password. That row could then skip generating its own password or store and mail the wrong one. The fix is to clear both alongside the other per-row fields, so every row starts clean.

The larger problem is the sign-on record. In three places the code calls oTools.GetNextID("NEXT_USER_AUTHENTICATION_ID", "COUNTERS_MASTER", ref nAuthId, ref sErr1) and builds the IF NOT EXISTS … INSERT INTO USER_AUTHENTICATION_DETAILS query only when the result is less than 1. That is inverted. The query is built only when fetching the next id did not succeed, which means nAuthId is not a fresh id. When the id is fetched correctly, sQuery is never assigned for the sign-on insert. The three places are the Windows user and MAC id block in the first path, and the domain block plus the Windows user and MAC id block in the second path.

I want the condition to test for success. The other callers of GetNextID elsewhere in the project probably treat 1 as success, and I should confirm that before committing to == 1. I prefer the exact equality over > 0 or >= 1 so that the check matches the success value itself rather than some range. Reworking GetNextID to throw, or caching ids, is out of scope; the bug is only the comparison.

There is one thing I still need to look at. The arrErrList.Add(sQuery) after each of these ifs has no braces around it, so it runs whether or not the condition holds. When GetNextID fails, sQuery still holds whatever it was last assigned, and that gets added again. Correcting the comparison makes the success path right, but I should check what sQuery holds at that point and whether the failure path needs its own handling. The domain block and the Windows user block in the second path each make a separate GetNextID call. So each gets its own nAuthId, and the two inserts cannot collide on USER_AUTHENTICATION_ID.

Edge cases: a row with an empty Windows user name or an empty MAC id still skips the insert, because of the sAuthUserName.Length > 0 && sAuthMacaddress.Length > 0 guard. An empty domain name also skips its block. The IF NOT EXISTS wrapper keeps re-imports from duplicating records. The login and Windows user names are upper-cased before the insert. So a lower-case "jdoe" in the source should land as JDOE, and a lower-case login should match the upper-case LOGIN_NAME.

A test should import one row with a lower-case login, a group, an origin, a mail address, Windows user "jdoe" and MAC id "AA-BB". It should assert exactly one USER_AUTHENTICATION_DETAILS row with WINDOWS_USER_NAME = 'JDOE' and DOMAIN_MACID = 'AA-BB' for that login. It should also check that the user got a non-empty TEMP_PASSWORD, a mail naming the login, its primary group and default plant, and that it shows up in the active user list. A second test should confirm that a row carrying an existing LOGIN_ID updates that user rather than creating another one.